The title-screen collection test no longer matches the collection grid: the Oni entry now sits one slot later than the test expects. The test should check the slot where Oni actually appears. It should still confirm that tapping that slot opens Oni's name and description, so the suite passes again.

Right now the collection test checks two things with the hard-coded index 5. It asserts that the UISprite under CollectionGrid/5 has spriteName MON_ONI. It then sends OnSelectItem for that same child and expects the Detail panel to show "Oni" and "A big horned ogre." The child-count check doesn't need touching, because it is computed from 2 + NumEnemyArchetypes() and follows whatever the archetype list holds. Oni now renders at child 6. Probably an archetype now comes before it in the order the grid is filled, but I still need to confirm that against the enemy data.

I could find the Oni slot by scanning for its sprite name. However, the test exists partly to pin the grid layout, so a fixed index that fails loudly when the order shifts is what I want. The sprite check and the OnSelectItem call have to move together. Otherwise the Detail assertions would be run against some other monster. Slot 2 stays the not-tappable case. The test should pin that slot 6 shows MON_ONI and that selecting slot 6 fills Name and Description with Oni's text.